AI drivers never learn where they head after their current waypoint, so the leg following it stays stale unless something sets it by hand. Aggressive drivers then cannot tell a sharp corner from a straight run. They should brake into real turns and not on straight legs.

When the path is recomputed, StoredDestination comes either from overrideTarget or from SimpleTrafficSpawner.posForWaypoint for currentWaypoint. AfterDestination is never assigned there, so cornering logic that compares the two legs works from whatever value it last held. The debug-beacon test even had to set it by hand. I'll set AfterDestination in the same place, from posForWaypoint(currentGroup, currentWaypoint + 1). I still need to check that posForWaypoint wraps past the loop's last point.

An override target has no next waypoint. Rather than reuse a waypoint that has nothing to do with the target, I extend the current leg straight through the target: StoredDestination plus (StoredDestination minus position). That reads as straight on, so it causes no phantom corner braking. If the vehicle already sits on the target, the offset collapses to zero. Tests should show an aggressive bike braking into the loop's right-angle corner, and not braking or using the handbrake on a straight-on leg. The beacon positions should show the next waypoint as the after-destination.